The first war tutorial story event no longer compiles. It calls `NewBattleUI_InBattle.Instance.OnAttackEnemy` with three arguments, but that method now takes more. The scripted attack, where the lead attacker hero hits the marked target, has to build again and behave as before.

In this step of `StoryEvent_War1`, when `kTarget` is not null, the code marks the target position for the first attacker hero. It then calls `OnAttackEnemy` with the hero, the target and `kEndPos`. The method's signature probably gained two trailing parameters, an integer and a `Vector3`, and they probably have no defaults, because otherwise this call would still compile. The tutorial wants the plain attack it had before and has no real value for either new parameter. So I pass neutral ones, `0` and `Vector3.zero`, and leave the surrounding flow alone, including the button enabling on `Parent.gameObject`.

I still need to check in `OnAttackEnemy` what those two parameters mean. If zero or a zero vector triggers a special path, such as a skill index or a forced move offset, I would need different values. An overload would be another route, but that touches battle UI code for one caller. A test should run this tutorial step and confirm the hero attacks `kTarget` and moves toward `kEndPos` as before.